Choosing a pilot character that has no add-on weapon slot makes the game throw null reference errors when the add weapon is attached or repositioned. The add weapon should still work for such pilots. A weapon's fire speed should also come from the weapon's own speed value, not the character's attack speed.

Several places assume `addWeaponSlot` always exists. When the character sets up its add weapon, it copies `addWeaponSlot.transform.position` before zeroing the local position. `UnitControlManager` copies `mainCharacter.addWeaponSlot.position` whenever the skill is not active. `GameSceneManager` does the same once `dirX` and `dirY` are both zero. A pilot without a slot hits a null dereference in all three. I'll guard each read with a null check on the slot and skip only the slot copy. In the character setup, the local position and scale are still reset to `Vector3.zero` and `Vector3.one`, so the add-on ends up at its parent's origin. I'm not making the slot mandatory on every prefab, because some pilots legitimately have none.

Separately, the weapon data's `fireSpeed` uses `GetGameInfo.attackSpeed`. It should use `weaponSpeed`, which is probably the speed value passed in or held for the weapon being built. I still need to check where that value comes from. A test should spawn a pilot with no slot and move it, then with its skill inactive, and confirm there are no exceptions. It should also check that `fireSpeed` equals the weapon's speed.